SaveConfig currently gives callers no way to tell whether the config file was actually written, and if a write fails partway the file can be left open. Callers need to know when saving fails, and the file should always be released afterwards.

Right now SaveConfig opens a StreamWriter on m_configFile, writes one key=value line per entry in m_items, and then calls Close. Everything sits inside a try block, and the catch only logs the stack trace and message through DebugLog.Out. Because the method returns void, a failure is invisible to the caller. If WriteLine throws, Close never runs, so the handle stays open until the writer is finalized, and a later save or read may fail on it.

I'll wrap the writer in a using block so it is disposed on both the success and the exception path. I'll also change the method to return bool: true after the block finishes, false after the catch logs the error. I'm keeping the catch-and-log behaviour instead of letting exceptions escape, because existing callers probably don't expect exceptions from this method. Changing the return type doesn't break statement-style calls, but I still need to look at the callers to decide whether any of them should act on a false result. The log writer in the other file gets the same using fix.

A test should make the target unwritable, for example a path in a missing directory, and check that SaveConfig returns false. A second test should check that a normal save returns true, writes one key=value line per item, and leaves the file free to be opened straight away.